When the conversion or assessment tool rewrites a Maven pom.xml, the result is broken if the pom has more than one dependencies section, for example one inside a build plugin, a dependencyManagement block or a profile. Everything from the first dependencies section to the last one is replaced by the generated list. This cuts out tags such as the opening of the build section, so the rewritten pom does not parse and no pom is written at all. Only the project's own dependencies should be replaced. Plugin, management and profile sections should stay as they are, so that Scala and Spark projects keep a valid, buildable pom.

Right now the processor builds the new pom by text replacement. `DependenciesPattern` is `<dependencies>.*</dependencies>` with `RegexOptions.Singleline`. Because `.*` is greedy and can cross lines, the single match runs from the first `<dependencies>` to the last `</dependencies>`, and the whole span becomes `newDependenciesBlock`. In a typical Scala pom the project section comes first and a plugin section sits inside `<build><plugins><plugin>`. The span then swallows the opening `<build>`, `<plugins>` and `<plugin>` tags but leaves their closing tags in place. The output is malformed XML, and the formatter probably rejects it, so no pom is produced. On top of that, `GetDependenciesList` selects `//ns:dependency`, which pulls plugin, dependencyManagement and profile entries into the generated list as if they were project dependencies.

I want to keep the text-based approach rather than rebuild the pom through the DOM. The rest of the file's text passes through untouched that way, and `FormatMavenProjectConfigurationFile` already pretty-prints the result. The fix has three parts. First, make the pattern lazy (`.*?`) so each match is exactly one dependencies section. Second, work out which of those sections is the project-level one. I select all `//ns:dependencies` nodes from `InputPomFile`, find `/ns:project/ns:dependencies`, and take its position in that list. Third, run `Regex.Replace` with an evaluator that counts matches and substitutes the generated block only at that position, returning every other match unchanged. `GetDependenciesList` narrows to `/ns:project/ns:dependencies/ns:dependency` so the generated content matches what is being replaced. `GroupIdPattern` and `ArtifactIdPattern` get the same lazy treatment. With a dependency written on one line, a greedy `<groupId>.*</groupId>` can run past the first closing tag, for example into a later `groupId` on the same line.

Edge cases come next. A pom with no project-level dependencies section has nothing to replace. Replacing nothing would silently drop the generated list, so I insert the block before the last `</project>`. If there is no `</project>` either, the content is left as it is. The positional matching assumes the regex matches and the XPath nodes line up in document order. That holds when every section is written as a plain `<dependencies>…</dependencies>` pair. A commented-out section, a self-closing `<dependencies/>`, or a tag carrying attributes would shift the count. That is worth keeping in mind, but it probably does not arise in ordinary poms.

There is a second copy of the same Maven processor with the same greedy patterns and the same `Regex.Replace` call. It needs the identical change: lazy patterns, a `GetProjectDependenciesSectionIndex` helper, the counting evaluator, the insert fallback and the narrowed XPath. Otherwise the two tools will disagree on the same input.

The test should convert a Scala project whose pom has a project dependencies section plus a `scala-maven-plugin` inside `<build>` carrying its own `scala-compiler` dependency. It should run in Assessment mode, so the `Convert` helper needs a mode parameter. The test should check that exactly one pom.xml is written, that it parses, and that the build section, the plugin and the plugin's dependency survive. It should also check that the project-level dependencies were the ones rewritten.